Loading a document library XML file with schema checking enabled does not validate against the DocumentLibrary schema, because the loaded schema set is never kept. Validation should actually run, and failures should be logged with a criticality that still exists in TaskResult.TaskResultCriticality.

Today the loader declares lSchemaSet as null and calls XsdLoader.LoadXmlSchemaSet with it, then throws the return value away. Since C# passes the reference by value, lSchemaSet is probably still null when validation runs. The load step is then wasted, and it is unclear what validating against a null set does. The fix is to assign the result of LoadXmlSchemaSet to lSchemaSet. I am not changing XsdLoader to take a ref parameter, because the same call pattern shows up in the workflow design loader and the sydeVan project loaders, and they all get the same assignment.

The criticality enum is being reworked at the same time. Values like ApplicationExecution, Normal and StopError map to graded levels, so the error in this validation callback goes from Error to High, which fits the workflow loader. Any remaining uses of Error in this file still need a check. A test should load a document library XML that breaks the schema and confirm a High error appears in aLoadTaskLog, and also that a valid file logs nothing.